In this Evade level, the pick-up placed at the centre of cell (10, 9) is currently a speed boost. It should be a score multiplier instead. This gives the level a different reward and changes how players approach it. The pick-up's position, timing and the second, time-bonus pick-up should stay exactly as they are.

This level is built by calling Create with CornerBlocks, six walkers that follow OuterPath and InnerPath, and two PickUpData entries. The first entry is a PickUpType.SpeedBoost at LevelCoordinates[Centre(10, 9)] with the values 3f and 8f. The second is a TimeBonus at Centre(2, 10) with 6f and 8f. The request concerns only which reward this level hands out, so I only need to change the type of the first entry to PickUpType.Multiplier. The position, the two float arguments, the walkers and the TimeBonus entry all stay the same.

I am not adding a new pick-up or moving one, because that would change the level's pacing. The only thing wanted is a different reward at the same spot and time. PickUpsComponent probably already handles Multiplier, since other levels likely use it, but that still needs a check. It is also worth checking that no test or level description expects a speed boost in this level. A test should confirm that this level produces exactly one Multiplier at Centre(10, 9) with 3f/8f, along with the unchanged TimeBonus.